The main-module bootloader update screen misbehaves in several cases. A bundle with no MAIN step for the attached unit updates nothing, yet no failure is reported. A MAIN-only recovery after an interrupted update cannot be cancelled, and an ended recovery can still show "Main module update success". Unticking "auto reboot after update" does nothing. A release server that never answers can keep the scanner from starting. Each case should end cleanly: an honest result, the update buttons usable again, and the unit left as chosen. The tests should cover all of this.

Most of the behaviour sits in the bootloader edit form and the update-check code. Here I only need the integration tests that pin it down. As things stand, the "most recent update" path only tests MAIN-only recovery. The test sets mainUpdateOnly, clicks bStartMostRecentUpdate and waits for "Main module update success". Nothing covers a bundle without a MAIN step, a cancel, or the auto-reboot checkbox. The release-file check is only tested against files on disk.

For the fetch, I want a server that accepts the connection and then stays silent, so only a timeout can end the call. A TcpListener on loopback with port 0 gives that with no real host. I point the UpdateBaseUrl setting at its port through the settings indexer. MainController.readReleaseFile must then return false and not hang. The old URL goes back in a finally, and the listener stops there too, so a failed assert cannot spoil later tests. This only needs the call to end with false. How long the timeout is belongs elsewhere.

In the bootloader test, I first hand the loader a bundle with no MAIN step and click bStartMostRecentUpdate. The form now treats that case as a failure, with CCMD_WRONG_FILE_TYPE and no auto reboot. So I wait for the "Update failed" dialog and check that bSelectFile is enabled again. That second check matters. The update-start path now turns the buttons back on when UpdateStarted is still set, which is the case where EndUpdate never ran. Without it, the user would be stuck after the first failure.

Cancelling needs an update that runs long enough to catch it mid-way. I reuse the hex-record helper from UpdateRuleTests, which has to become internal for that. With it I write a main.hex of an address record, 3000 data records and an end record. I set mainUpdateOnly, choose the bundle through bSelectFile, and wait until bCancelUpdate is enabled and bSelectFile is not. The form now enables the cancel button before BundleUpdate starts, so that state is reachable. After the click I expect "Update failed". No dialog since the mark may carry the success caption, and the update log must contain "update: user cancelled". The success check matters because of the change to the final message. The "please cycle mains power" branch now runs only when UpdateSuccess is false, and it could otherwise report a cancelled run as finished.

For the checkbox, both AutoUpdate callers now pass cbAutoRebootAfterUpdate.Checked. I clear mainUpdateOnly, reset the handed bundle, untick the box and call PerformClick on the UI thread. That runs the update synchronously, so afterwards bSelectFile should be enabled and the log should show "VFY MAIN controller => SUCCESS". I wait half a second and then check that the loader is still connected, meaning no reboot was sent. A connected check after a short pause is weaker than watching for a detach event. Still, a reboot would drop the connection quickly, so it is enough.

Finally I put back the original recovery case on the same loader, since it is still in its bootloader. That shows the earlier cases leave it fit for a normal "Main module update success" run. Each wait takes a fresh DialogCount mark, so a leftover dialog from an earlier step cannot satisfy a later wait.